When a door is programmed over a lock that already has a different lock function, the overwrite warning only appears if the calling screen has wired up a confirmation hook. Otherwise it is treated as "no" and programming aborts. The user should always get the OK/Cancel warning, and OK should let the overwrite go ahead.

Right now the screen, each time it starts a run, casts m_LI to LockInterface_FIPS and sets its Confirm delegate to InvokeConfirm. InvokeConfirm marshals onto the UI thread and shows a MessageBox owned by this screen. Inside PerformProgramLock, a null Confirm counts as a refusal. Any caller that does not set the hook, such as code driving LockInterface_FIPS directly, can therefore never overwrite another lock function. It silently gets "operation aborted". Requiring every caller to remember the hook is the fragile part.

I'll have the lock interface show the OK/Cancel warning itself, keeping the same text, AppHeader caption, Warning icon and Cancel as the default button. Then the ConfirmDelegate type, the Confirm field, and this screen's InvokeConfirm and Confirm all go away, including the cast-and-assign in the run setup. The progress delegates stay as they are. Cancel must still set the aborted info on EI. A test should program a door over a "Privacy" lock with OverwriteDoorID set and answer OK. It should check that exactly one question was asked, that no error is recorded, and that the lock function ends up "Entry".